When the editor is started with only the log flag, language and destination (for example "True en J") while MainConsole is running, it does not behave as a standalone launch. It should go straight to the model selection screen, as a normal standalone start does, so users or scripts passing just those three arguments can work normally.

Inside the cooperation branch of startup, the code stores args[2] in upper case as m_destination. It then reads args[(int)IndexParam.ExeFamily] directly and compares it with KEY_PARAM_FROM_ONLINE, KEY_PARAM_FROM_ASM and KEY_PARAM_FROM_OFFLINE to choose PSICT, ASM or PSSCT. With only three arguments, that index probably falls outside the array, so the launch fails before any form appears. A cooperation key only makes sense when the version number and file path are also supplied. So I read the family value only when args.Length > 5 and treat it as empty otherwise. None of the keys then match, and m_bActionMode keeps whatever standalone value it already had. I prefer this to catching the exception, because a partial argument set becomes a clean standalone start. Whether that default mode really leads to model selection still needs a check against the later startup code.

For the test, I extend the existing check that already starts a fake MainConsole process. I rename it to cover the new behaviour and call MainApp.Main with "True", "en", "J". An Application.Idle handler records the first open form and closes it, so the test cannot hang. The assertion requires that form to be SelectModelVerForm.